Several identifiers in the admin console carry spelling mistakes: the local `palateHelper`, the device property `poort`, the column `SslBackPortSelectdIndex`, and the extension-app field `RemainTraialTime`. They make the code harder to search and read, and they spread into tests and every call site. I want them spelled correctly everywhere they are used (`paletteHelper`, `port`, `SslBackPortSelectedIndex`, `RemainTrialTime`), with no change in behaviour.

The theme code builds a MaterialDesign `Theme` and applies it through a local `palateHelper`. Device loading fills `DevSettingData.DeviceProperty.poort` from the `machine_port` column. The visible-column list adds `SslBackPortSelectdIndex`. Tests refer to `Prop.poort` and to `RemainTraialTime` on `ExtensionAppInfo`. None of these misspellings is a logic error, but they are a trap for anyone grepping for "port" or "Selected". They also get copied into new code, as the tests already show.

I rename the enum members and the field at their definitions, then fix every reference. The local variable is only a local rename. Because `poort`, `SslBackPortSelectdIndex` and `RemainTraialTime` are symbols, the compiler flags any reference I miss. The risk lies in places that use the name as text instead of as a symbol. An enum member's name may be used as a string, for example to bind grid columns, look up settings or build dictionary keys through `ToString()`. `RemainTraialTime` may be bound by name during serialization or deserialization of device responses. I still need to check for those before renaming, and keep a mapping if a stored or external name depends on the old spelling. I rename rather than add aliases, because keeping both spellings would leave the confusion in place.

The existing tests should compile unchanged apart from the new names. The port round-trip (`"80"` to `"8080"`) and the trial-days text ("Trial: 4 days left") should still pass, which shows that behaviour is unchanged.